The generated message classes do not agree on how they name the sentinel that tells GetFieldValue and SetFieldValue to use the main field rather than a sub-field. Most classes take it from Fit with "SubField" casing. The class holding StopTimeReset, StartTimeReset, ResetStopTime, ResetFactor, Checksum and Pad takes it from SubField instead. We want one spelling in one place, used by every message accessor. That makes the generated code uniform, easy to search, and safe to regenerate. Reading and writing fields must not change.

Each getter in this class calls GetFieldValue with a literal field number, element 0 and a sub-field selector. StopTimeReset is 0, StartTimeReset is 1, ResetStopTime is 2, ResetFactor is 3, Checksum is 252 and Pad is 251. Each getter returns null when the value is absent, and each setter passes its nullable argument straight to SetFieldValue. The selector is written as SubField.SubFieldIndexMainField. The sibling classes, such as the ones with StartTime/StopTime or Timestamp/MessageNumber, write Fit.SubFieldIndexMainField. So the same concept is spelled two ways and reached through two classes.

I want one identifier everywhere: Fit.SubfieldIndexMainField, with "Subfield" in lower camel case inside the word. I choose Fit rather than SubField as the home because most accessors already go through Fit. Fit is the obvious place for library-wide constants, so moving the majority is worse than moving the odd one out. I am not keeping both spellings as aliases. That would bring back the drift this work removes, and a single name means a search finds every accessor.

The key thing to check is the value. Before switching this class off SubField.SubFieldIndexMainField, I need to confirm it holds the same number as the Fit constant. If they differ, this class has been reading and writing something other than the main field, and the rename would quietly change behaviour. I will compare the two definitions before touching the call sites. I also want to see whether SubField's constant is used anywhere else, such as in the decode path or in Field/SubField lookups. Any remaining use should move to the new name or be left deliberately, not by accident.

Everything else in these accessors must stay as it is. The literal field numbers and element index 0 stay. The null pass-through in both directions stays. The existing comments also stay: they warn that the literal 0 must match FieldDefNum.StopTimeReset, that ResetFactor is stored as a plain byte without an enum check, and that Checksum is not computed. This is purely a change to which symbol supplies the selector.

Other files need the same edit, because they call Fit.SubFieldIndexMainField today. The Fit class itself needs the constant declared under the new spelling. Wherever the old names are defined, they need removing or updating so nothing still compiles against them. Because this is generated code, the generator template probably also has to emit the new name; otherwise the next regeneration undoes the edit. I still need to find where that template lives and confirm it. Any hand-written code or external callers that use the old constant will break at compile time, which is the failure I would rather have than a silent mismatch.

A test should pin down behaviour, not spelling. For this class, I would set each of StopTimeReset, StartTimeReset, ResetStopTime, ResetFactor, Checksum and Pad and read it back, expecting the same value. I would also check that a fresh message returns null from each getter, and that setting null and then reading gives null. A round trip through encode and decode would show the values land in fields 0, 1, 2, 3, 252 and 251 as before. A check that the new constant equals the value the old SubField one held would guard against the mismatch I am worried about.